The Olympics-cancel test is flaky once the match's waits run faster. After the player cancels, the turn ends, and that can start the next bout before the test marks this bout as the last. The test should reliably end the match here and check the city's factor.

Right now the test clicks Cancel on OlympicTips and waits until MyMatch.Active is no longer my seat. Only then does it check that the city's land Factor is 2, set MaxBout to the current Bout, and leave. With the match's own waits scaled down, a turn's end and the server-played seats can move on quickly. By the time MaxBout is set, a new bout may already have begun, so the match goes on past the point the test meant to stop at.

I'll take a reference to the match and set MaxBout = Bout before clicking Cancel, so the match ends with this bout. I'll use that same reference afterwards instead of reading MyMatch again. Once the match is over, the active seat may never change, so the wait also has to accept match.Over. The test should still pin down that the OlympicTips dialog closes and the factor stays 2.